Null checks on callbacks and dictionaries across the internal client classes are written as `(object)x != null` or `(object)x == null` instead of the plain `x != null` / `x == null`. There are many of these in the notifications code and in the social, partner-pay, player-insight and Yahoo payment code. The casts add noise, make simple guards look like they handle something special, and invite readers to copy the pattern. I want these checks written in the ordinary form. Behaviour must stay exactly the same, including when a caller passes no success or error callback.

In this class the pattern shows up wherever an operation may finish with a user-supplied `successCallback`. That covers `Refresh`, the endpoint registration path, the send path, the toggle path and the delete path. Each one guards the call with `if ((object)successCallback != null)`, inside the channel's response delegate, in the early path where nothing needs to go to the server, or in both. `areEqual` uses the same cast when it replaces a null `a` or `b` with an empty `Dictionary<string, string>`. It is unclear why the casts were written this way. They don't change anything here, and they make routine null guards look like they need special treatment.

I need to be sure that dropping the cast keeps the meaning. `successCallback` is a `Callback` delegate, and in the other classes I also touch `Callback<PlayerIOError>` and `Callback<Dictionary<string,string>>` delegates. When a delegate is compared with the null literal, C# gives the same result as comparing the reference. `Dictionary<string, string>` defines no equality operator, so `a == null` is already a reference check. The only way the cast could matter is through a user-defined `==` on one of these types. The `Callback` delegate definitions are worth a quick look to confirm they really are delegates and not wrapper classes with operator overloads. I expect they are plain delegates.

I'm doing a plain textual cleanup and not restructuring. The repeated "call if not null" blocks could become `successCallback?.Invoke()` or a small helper. That would be a larger stylistic change, and it depends on the language version the project targets. Keeping the `if` blocks also keeps the early-return structure of the register, toggle and delete paths easy to compare line for line. The same edit has to go into the other internal classes that use the pattern: the social refresh, partner-pay `SetTag`, the player-insight refresh and `SetSegments`, and the two Yahoo buy dialogs. In the Yahoo dialogs, the combined condition `result.ContainsKey("error") && (errorCallback != null)` keeps its order and short-circuit. Other files probably contain the pattern too, so I'll search the project for `(object)` followed by a null comparison.

Edge cases are the null-callback paths. A null `successCallback` must still be skipped silently. In the Yahoo flow, a null `errorCallback` must still send an error result to the success callback. In `areEqual`, null configurations must still compare equal to empty ones. Tests should check these cases: invoking each operation with null callbacks does not throw, and `areEqual` treats null and an empty dictionary as equal. If such tests already exist, they should pass unchanged.